When a document is reprocessed, its number is read from the eXml using an outdated job type, OutDocument. It should use the consolidated NFe kind, the same one the rest of the codebase now uses for outbound NF-e jobs, so that the document number is identified consistently.

During reprocessing, evo.DocumentNumber comes from HelperXml.GetIdentifyRegister(evo.eXml, true, TorrelioJobType.OutDocument).Value. The job-type enum is being consolidated into a smaller set of names. The old outbound names, such as Out and NFeProcess, are being folded into NFe, and elsewhere the Out cache filter is moving to NFe too, while the other GetIdentifyRegister lookups (DFe, SPL) are moving to Forms. Keeping OutDocument here would leave this call on a name that probably no longer exists, or that means something else. So I switch the argument to TorrelioJobType.NFe. I am not trying to infer a different kind from the job, because this path handles outbound documents.

The comment about character replacement still holds. The call must stay after that replacement, since it reads eXml. Other call sites also need a look to make sure none still reference the retired names. A test should check that a reprocessed NF-e eXml yields the same DocumentNumber it did before the rename.